Many test scenes build a clickable component the same way: create it with a box collider, then size that collider so a click reaches it. The code is repeated, and the sizes differ between tests. I want one shared, consistent way to do this so the tests read shorter.

Today each test calls Make<T> with typeof(BoxCollider2D), then looks up the collider and sets its size. Some do it in one chained line, some through GameObject.Find, and some set the size later in a separate statement. The sticker panel's action buttons use 0.5 by 0.5, while the menu, ad, loading, paint and nail tests use one unit. I'll add a small helper to the Scene base class, next to Make<T>, that attaches T with a BoxCollider2D sized Vector2.one and returns the component. Call sites can then keep chaining field assignments or reparenting onto it. A one-unit default matches nearly every caller, which is better than a size parameter that would bring back the variation.

The sticker buttons are the edge case. They sit one unit apart at x = i − 2, so with one-unit colliders their edges now touch instead of leaving a gap. Clicks at the button centres should still hit only the intended button, but I should check that the sticker tests never click near a boundary. While I'm in the shared base, AdsApp's unused return value and the hand-written pixel loop in Count can be simplified with Linq. The existing tests are what must still pass.